The field descriptors for this report's data contract do not match the property types. totalJobs, failedFolders, failedObjects and protectedObjects are all long-typed properties, and the value setter already casts each of them to a boxed long. Yet only totalJobs is described as t_i64. The other three are advertised as t_i32 in both the per-field lookup and the full field list. Anything that reads those descriptors to serialize, deserialize or validate values may treat those counts as 32-bit and lose or mishandle large values. All four long properties should be described consistently as 64-bit integers.

The class describes its fields in two places. The first is a lookup that switches on something, probably name length, and then matches on fieldId to return a single XmlManagedMsg.Fdef. The second is a method that builds a List of every Fdef. In both places failedFolders (12691144), failedObjects (9370135) and protectedObjects (2101638) are given XmlManagedMsg.PrimitiveType.t_i32. totalJobs (9628090) is given t_i64.

The setter branch for totalJobs carries a comment saying that totalJobs, failedFolders, failedObjects and protectedObjects all need a boxed long, "whatever PrimitiveType their Fdef lists." The lookup branch for totalJobs has a comment that openly says it is the only field described as t_i64 and that the other long-typed properties are listed as t_i32. So the code already admits the mismatch. The properties are long, and the values coming in are cast with (long), but the metadata for three of them says 32-bit. Any consumer that trusts the Fdef, for example one that parses a value according to its PrimitiveType before passing it to the setter, could produce a boxed int. An int unboxed as (long) throws an InvalidCastException. A consumer could also truncate or reject counts above the 32-bit range. I haven't confirmed which consumers read these descriptors, so that still needs a look, but the descriptor being wrong is reason enough to fix it.

One option is to loosen the setter, for example by using Convert.ToInt64 so that any boxed integer is accepted. That would hide the symptom but leave the metadata lying about the wire type, and every other reader of the Fdefs would still see t_i32. The right fix is to make the descriptors tell the truth. All three fields become t_i64, matching totalJobs and the declared property types. The setter can stay as it is.

Both descriptor sources have to change together. The single-field lookup and the full list must agree. Otherwise code that resolves one field by id and code that enumerates all of them would disagree about the type. The field names, ids and the two trailing false flags stay the same. Only the PrimitiveType changes.

The two comments also need updating, because both describe the old mismatch. The setter comment should say the boxed long matches the t_i64 their Fdef lists. The lookup comment should say totalJobs and the other long-typed properties are all t_i64. Leaving them as they are would mislead the next reader. The other fields keep their types: delayed, committed and completed stay t_u32, and the string fields stay t_string.

A test should check that looking up each of the four ids returns an Fdef whose type is t_i64. It should also check that the full field list reports t_i64 for the same four names, so the two sources can't drift apart again. A round-trip test is worth adding too. It should set failedFolders, failedObjects and protectedObjects through the generic setter, using a value above the int range parsed according to the Fdef type, and confirm the exact long comes back out. That guards against both truncation and the unboxing cast failing.